The lot model helpers are hard to read and hard to reuse. Scaling a layout point, placing an opening on a side, drawing fence posts and rails, and the nearness test all take small scope structs by reference, with short names that say nothing. The model builders, such as the fire station and the mayor's house, carry their own oddly named copies of the same scaling. I want these helpers to take plain values, such as the half extents, the model and its material, or a point, so that any builder can call them directly. The rendered lots must look exactly as they do now.

Right now `ScaleX` and `ScaleY` take a `ref LotModels.li` and read `hx` or `hy` from it. `ScalePoint` and `OpeningOnSide` take that same struct. `Post`, `RailAlongX` and `RailAlongY` take a `ref LotModels.mc` and use only its `m` and `wire`. `IsNear` takes a `ref LotModels.mk` that holds the stored point. None of these structs carries more than a couple of values. The names `li`, `mc` and `mk` are unclear, and so is the `using static LotParts` that brings in further helpers. A caller who only has `hx` and `hy` has to build one of these structs before it can scale anything. That is probably why the builders in other files grew their own short-named helpers, such as `bsl`, `bsm`, `btg` and `bth`.

The fix is to pass the values themselves. `ScaleX(px, hx)` and `ScaleY(px, hy)` return `px * hx / 48f` and `px * hy / 48f`, the same as before. `ScalePoint` takes `hx` and `hy` and still scales X and Y separately, so a lot that is not square still stretches the layout. `OpeningOnSide` takes `hx` and `hy` and still multiplies `Opening(3, side, hx)` by `(1, hy / hx)`. An `hx` of zero still gives a non-finite Y. I keep that behaviour and its doc comment as they are, and I don't guard it here.

For the fence helpers I use a named tuple `(Model m, Material wire)` rather than two loose parameters. The bodies then keep reading `scope.m` and `scope.wire`, and calls stay short. `IsNear` gets `(float a, float b)` the same way. Passing these by value is fine if `Model` is a reference type and `Material` a delegate, which its use as `new Material(...)` and `(u, v) =>` lambdas in other builders suggests. The box calls still go to the caller's model. Nothing is gained by keeping the ref structs, and keeping them would leave the opaque names in place.

`ScaleX` and `ScaleY` become `internal` instead of `private`. The builders in other files are parts of the same partial `LotModels` class, so private access would reach them. Widening to internal probably lets something outside the class share the scaling. I still need to check what that caller is. `ScalePoint` and `OpeningOnSide` stay private. Dropping `using static LotParts` means I must check that nothing left in this file still reaches into `LotParts` by its short names.

`Site` and `ShopLook` lose `readonly`, so they become plain mutable record structs. Presumably some caller needs to set a member in place rather than build a new value with `with`. I should confirm which call site needs this, so the modifier isn't dropped for no reason. Every caller of the changed helpers across the partial class also has to switch to the new signatures. The fire station and mayor's house builders move to `ScaleX(..., hx)` and `ScaleY(..., hy)` and stop using their private copies. Other builders not yet looked at probably need the same change before anything compiles.

Tests should pin the numbers the doc comments give. `ScaleX(12, 24)` should be 6. `ScalePoint` should stretch X and Y independently. `OpeningOnSide` with `hx = 20` and `hy = 30` should scale Y by 1.5. `IsNear` should stay a strict square test, so a point exactly one unit off on either axis is not near. The posts and rails should keep the same boxes, with rails filling 5.6 to 6 and posts topping out at 6, so the fence models come out unchanged.